Renaming a folder in the project tree reads and writes the tree document in the generic structure collection. Trees are being consolidated into one dedicated tree-structure collection, so the rename should use that collection consistently with the other tree operations. Otherwise it misses the tree or writes a stray copy.

The rename method looks up the CVTreeStructure by treeName in CollectionNames.Structure and bails out if it is null, if the out flag s is set, or if the node for _folderId is missing. It then updates the tree column and sends the whole tree back through NetObjAdder.AddUpdateContent into that same collection. Other tree code is moving from Structure, SymbolTreeStructure, Document and MfgProject to CollectionNames.CVTreeStructure. It also writes through NetQueryCreator.Save with the final argument false. This method would be left reading a collection the tree no longer lives in.

I'll point both the find and the write at CollectionNames.CVTreeStructure. I'll replace the update call with nm.Queries.Add(NetQueryCreator.Save(..., false)) to match the sibling code, not keep AddUpdateContent with a new collection name. The early-return guards stay as they are. A test should show that a rename finds the tree in the new collection, updates the node name, and persists it there.